The BOM list test checks duplicate bill numbers only through the new-bill path. A copied bill saved under its own number from the editor is never tested. That path should also report 单据号重复！ and should not create a second BOM row.

In the BOM test, after the new-bill validation messages I check that Bom(used) still has one row. Then I clear ui.Messages, reopen the "生产BOM单列表 (K3)" list filtered on parent, and go on to the checker/delete case. Nothing opens an existing bill, copies it with 复制, types the same number back into txtHBillNo and saves. The duplicate-number check on the copy-and-save route in the BOM editor is therefore untested. Other bill tests need the same check, so a shared Ui helper makes sense, one that clicks dj, runs fz, sets the number, clicks bc and returns the messages. Copying the inline On/Click block into each test would not.

In this test I use the freshly opened list and call the helper with "Gy_ICBomBill_K3". I assert that 单据号重复！ is among the messages and that Bom(used) still has exactly one row. The helper clears the messages itself, so the explicit ui.Messages.Clear() has to move after this call. That keeps the later 删除 checks starting from empty messages.